In the smith limit break dialog, an item-based limit break is blocked by a "not enough items" alert whenever one of its needed items has no entry in the player's stock. This happens even when that entry asks for zero units. A limit break that needs none of an item the player has never held should be allowed to run.

In UIDialogSmithEnhanceSelectLimitArms.CheckCanValue, the loop over _evolutionNeedAssetList.itemList looks up each item with GetUserItem. When the stock entry exists, it compares num against itemLife, so a need of zero already passes. When the entry is missing, the bare else always sets the SMITH_EVOEXE_EVO_ITEM_EMP alert and marks the limit break as lacking. It never looks at how many units are needed. That means a zero-unit requirement for an item that was never held fails, while the same requirement for a held item passes. I'll narrow that branch so it applies only when num is greater than zero. That matches the comparison the existing-entry path already makes, and I'll update the comment to say so. I prefer this to inventing a zero-stock entry in the lookup, because that could affect other callers of GetUserItem.

The test should empty UserItemList and force limitBreakData.type to ByItem, restoring the type afterwards. It should then set a need list holding one item with num 0 and call CheckCanValue. Finally it should assert that buttonExecEnhance ends on the ButtonToSmall preset, which is probably the enabled state.